The mobile shop service still calls the order-saving method of Wct3BusinessService under its old MobileShop_-prefixed name, and it passes a named argument to Logger.Error. Both call sites should be brought in line with the current shared business and logging APIs so the service keeps building and saving orders as before.

The save path in this service calls Wct3BusinessService.MobileShop_SaveDishTicketOrder with the pos helper, the converted order and a ref message. The same call appears elsewhere in the service, inside a transaction that commits only on success. The business method is now exposed as SaveDishTicketOrder, with the same arguments and the same boolean-plus-message contract. So I rename every call site and leave the State and Msg handling alone. I could add a forwarding shim under the old name, but that would keep two names for one operation. Other callers may still use the old name and need a look.

In the print error handler, Logger.Error is called with the named argument IsCheckAson: true. I switch to passing true positionally, which probably means the logger's parameter is no longer named IsCheckAson. I still need to confirm that the second parameter keeps the same meaning. A test should check that a saved order reports the same state and message as before, and that a print failure is still logged and swallowed without breaking the order flow.